The tests that sync against the local Radicale server fail now and then for no clear reason. Radicale's built-in server answers in HTTP/1.0, and Mono's HTTP client sometimes reuses a connection the server has already closed, so requests break at random. The test server should stay the same: a throwaway Radicale on 127.0.0.1 with user "test"/"test", plain htpasswd auth and owner-only rights. Its connections should behave so that these runs pass reliably.

Right now the test helper starts the `radicale` executable directly and passes everything on the command line: the `--server-hosts` address on the free port it just found, the storage folder, htpasswd auth with plain encryption, owner_only rights and warning logging, with an empty `--config`. That means Radicale's own HTTP server is used. That server replies in HTTP/1.0, and the shared HttpClient under Mono then at times sends a request on a connection the server has already closed. That is the source of the flaky failures. Changing client settings per request would be awkward and spread across every test, so I'd rather change the server. Radicale exposes `radicale:application` as a WSGI app, and waitress can serve it with HTTP/1.1 handling. `waitress-serve` can't take Radicale's command-line flags, so I'll write the same settings into a config file in the temp dir and point `RADICALE_CONFIG` at it through the process environment. The settings are auth htpasswd with the users file and plain encryption, owner_only rights, collections storage and warning logging. I'll also update the class comment so the next reader knows why waitress is used.

The rest of the helper stays as it is. It still registers a kill on process exit and uses the same HttpClient with pre-authentication, and the existing polling loop still waits for the server. One thing still to check is that waitress is installed wherever the tests run. The config-rules tests elsewhere are being made to assert only on one folder's slice of the log. With a steadier server, a check should still find the first folder's sync interval, the missing-url case and the Google detection in that folder's own log section.